The test suite leaves folders behind in the system temp directory, named with random suffixes, and some tests write into the working directory or fixed device paths. Every run should keep its scratch files in one place and remove them when the tests finish. That way runs stay clean and don't interfere with each other.

Right now `Start` in the single-package tests builds its data root as a fresh "ralsario-sp-" folder under `Path.GetTempPath()` with a short GUID suffix. It unzips both sample packages there, and nothing ever deletes it. Other test classes do the same with their own prefixes. The fix I want is for `Host` to hand out per-run subfolders through `Host.NewFolder("data")`. A single xunit collection fixture then calls `Host.Clean()` when the run ends. I still need to check how `Host.NewFolder` and `Host.Clean` behave in practice.

I'd rather not add try/finally cleanup to each test, because `RALSARIO_DATA` is swapped and the scene may still hold files open. To make this work, every test class has to join the "Host" collection, including this one. Otherwise the fixture could dispose while another class is still using the folder. A side effect is that the classes now run serially, which probably suits a shared static `Host` anyway. A test should confirm that the packages still unpack under the new root and that nothing is left in temp afterwards.